In the help browser, the private field that tracks where the user is in the three-level navigation has a capitalised name, Topic. That reads like a public property or a type, and it sits beside a method parameter named topic that differs only in case. This makes the click handler hard to follow and easy to get wrong. The field should have a clear, conventional private name that says it holds the current navigation state. The class summary should refer to it correctly. Help browsing must behave exactly as it does today.

The class keeps its navigation state in a private string field called Topic. It holds "Root" while scenes are listed, empty at the topic level, or the name of a topic whose subtopics are showing. The click handler switches on that field. It also receives a parameter named topic, so lines such as the subtopic lookup pass Topic and topic side by side. The "else if" branch compares Topic against string.Empty just after a branch that may have assigned topic to Topic. The two names differ only by case, which is confusing and easy to swap by mistake. The capital letter also suggests a property, not a backing field.

I want a purely mechanical rename to currentTopic. That name makes clear it is the navigation state, not the label that was just clicked. The other name I could pick is one that spells out the three states. That would overstate things, because in the subtopic state the field really is a topic name, so currentTopic fits all three uses well enough. I'm also not changing the string sentinels into an enum here. That would alter behaviour-bearing comparisons, and this pass is about naming only. The same kind of cleanup is going on nearby: musicControl replaces MC in the options script, and audioSource replaces AS in the music controller. So the naming style stays consistent.

Every use has to change together. The assignment to empty in HomePressed and SceneClicked, the switch, the subtopic assignment, the empty check and the lookup argument all move over, along with the "Root" assignment after listing scenes. The class summary describes the state by the field's name, so it needs the new name too. Because the field is private, nothing outside the class should refer to it. It is not public, so an inspector-serialised value probably isn't involved, but I'll still search the project for any string-based reflection just to be sure.

No behaviour should change, so a test would pin down the state moves. After listing scenes, clicking a label calls SceneClicked. Clicking a topic with subtopics shows them. Clicking a leaf then shows ExploreLbl with the text for that topic and subtopic pair. HomePressed and SceneClicked put the state back to empty.